Every test class that drives the Visio add-in carries its own copy of two helpers. One builds the add-in by its ProgId the way COM does for Visio. The other invokes a protected Control method the way mouse or keyboard input would raise it. The copies are identical and have to be edited in step. I want one shared definition that all these test classes use, with unchanged behaviour.

Right now this modelling test class has its own private static CreateByProgId. It loads the PelvoLin.ProcessModeler.VisioConnect assembly, looks for the type whose ProgIdAttribute matches, and returns a new instance as IDTExtensibility2. If nothing matches, it throws InvalidOperationException with the bare progId as the message. The class also has a private Call that reflects on Control for a non-public instance method and invokes it with the given EventArgs. The Api, Docs, Repository and other Modelling test classes carry the same two methods word for word. This is pure duplication, and any fix would have to be made in every place.

I'll move both methods into a single internal static class in the ProcessModeler.Tests namespace and bring it in with `using static`. That keeps every call site as a plain CreateByProgId(...) or Call(...), so no test bodies change. I prefer this over a shared base class because these test classes have nothing else in common, and inheritance would force a hierarchy onto them. The one behavioural difference is the exception message: it becomes "no class with ProgId " followed by the id, which reads better when a lookup fails. Helpers that really are per-class, such as Field<T> and the dialog-answering runner, stay where they are. Some usings in each file may now be unused and probably need checking. The existing tests already cover this code, so a passing suite is the check.